Seeding the report filters never finishes. The BankNames and UserNames filter selectors fail when their SQL functions are created: each query returns only a name column, but the function's table expects two columns, and SQL Server rejects it with error 213. Seeding stops at that point, so these filters have no backing function and the selector filters are not stored as they should be. The special-customer radio filter is also bound to the price field rather than the special flag. Filter seeding should complete, and every selector function should return rows.

Right now the test fixture works around the broken seeding. It does not call `filters.Seed()`. It adds `filters.FiltersSchema.Values` to `context.ReportFilters` directly, with a comment explaining that the selector scan stops at the first SQL that SQL Server refuses. It then builds every `BaseFilterSelectorSeeder` subclass through `Activator.CreateInstance` and stores each inner exception in `SelectorFailures`. The selector test asserts that exactly `BankNameSeeder` and `UserNamesSeeder` fail, both with `SqlException` number 213, and it only queries `Visitors()`. So the tests document the bug instead of guarding against it.

The cause is in `GetDeclareFunctionQuery` of those two seeders. They select `DISTINCT BankName AS Name` and `DISTINCT UserName AS Name`, so the insert into the function's two-column table gets one column. There is no separate identifier for a bank or user name, so the name itself can serve as the ID. I'll select the same column twice, as `ID` and `Name`. DISTINCT still gives one row per name, and ID stays unique because it equals Name. I still need to check how null bank names or user names come through. One null row probably does no harm, but I should confirm.

Once those queries work, I also need to look at `ReportFiltersSeeder` itself. It collects the selector seeds into a local `list` but returns `List`, and nothing ever adds `list` to it. That is probably why the fixture's workaround looked like "what Seed would store". `List` needs to take in those seeds. While I'm in there, `RadioCustomerIsSpecial` passes `FA.Price` to its radio group, and the All / Special / Not-special options only make sense against `FA.IsSpecial`.

I'd rather fix the seeders and have the fixture call `filters.Seed()` than keep the manual `AddRange` and the per-type instantiation loop. Keeping them would hide exactly the failure this task is about. So the workaround comment, the `SelectorFailures` dictionary and the `FilterSelectorSeeders` using all go away.

The selector test should then check that `Visitors()`, `BankNames()` and `UserNames()` each return rows when queried as functions, and the existing check through `api/ReportGroups/FilterSelectors` stays. I also want a check on the visitors' sale report: with the full filter seeding in place, the visitor "علی احمدی" should show 740000 in column 9, which is 800000 sold, less a 10000 discount and 50000 returned. That pins down the net figure. A migration test elsewhere asserts a specific failure, and its expectations may need updating if the related changes alter that failure.